Under Mono, a tab's Enter event fires again every time focus moves between controls on that tab, not only when the tab is opened. The Files, Network, Alignment and SD card tabs reload their values from the printer or card on each Enter. So anything the user has just typed, such as a new language, an IP address or a home position, is overwritten before it can be applied. On the SD card tab, the folders the user opened are rebuilt as well. Values typed on a tab should stay put until the user applies them.

Right now tabFiles_Enter sets textLanguage from DINQUIRE("LANGUAGE") and refreshes the directory listing every time it runs. tabAlignEnter and tabNetwork_Enter also re-inquire the printer on each run, and tabSDCARD_Enter clears treeView1 and builds it again. On Windows that is fine because Enter comes once per visit. Mono sends it again on every focus move inside the tab, so the next click on an apply button wipes out what was typed. I am making each handler read only once, the way the media and service tabs already do with their have… flags: haveNetworkValues, haveAlignmentValues and haveFilesValues. The SD card tab can check whether treeView1 already has nodes and needs no new flag. Network apply reads back from the printer on purpose to show what it stored, so it has to clear haveNetworkValues before it calls tabNetwork_Enter again.

In this test file the test needs to act the way Mono does. In the audio test I type "GERMAN" into textLanguage and then fire tabFiles_Enter a second time. Then I check that the files land under RenreVo/audio/GERMAN/ instead of ENGLISH. That only works if the typed language survives the repeated Enter.

In the SD card test, tabSDCARD_Enter fires again before buttonCopyTo_Click and before buttonDeleteFile_Click. This checks that the listing and the opened folder stay where they are, so the file list still comes out as expected. The network and alignment tests in the other test files get the same kind of repeated Enter call.